On screens taller than 4:3, such as 5:4, the GUI comes out wider than the screen and its sides are cut off. It should instead fit the full width and sit centred vertically, with empty bands above and below, as wide screens already get at the sides.

Right now OnGUI builds GUI.matrix with a translation of guiOffsetX horizontally and nothing vertically. The scaling code in the other scripts multiplied screenWidth by scaleRatio in every non-4:3 case. When the screen is taller than 4:3, that ratio exceeds 1, so the canvas gets wider than the screen and guiOffsetX goes negative. I will clamp the approach the way the other scripts now do. screenWidth shrinks only when scaleRatio is below 1. screenHeight is divided by scaleRatio when it is above 1. A new guiOffsetY centres the result vertically. Feeding guiOffsetY into the matrix keeps the existing per-axis TRS scaling, which is smaller than switching to a uniform-scale scheme.

This script probably needs the same field and the same clamped calculation in its ratio setup as the others, and that still needs a check. In the 1.33–1.34 band, both offsets should be zero. A test should cover three cases. A taller screen fills the width and is centred vertically. A wide screen keeps guiOffsetY at zero. A near-4:3 screen gets no offsets.